EntityIntakeControl attaches its handlers to the view model every time its DataContext changes, and it never detaches them. If the same view model is assigned twice, mode changes, focus requests and validation-failure styling each run twice. If a new view model replaces an old one, the old one keeps calling into the control. The control should react only to its current view model, and exactly once per event, however many times the DataContext is reassigned.

Right now the constructor hooks DataContextChanged to WireEvents. Each time it runs and the DataContext is an IEntityIntakeViewModel, WireEvents subscribes OnModeChanged and OnFocusRequested to the view model's ModeChanged and FocusRequested events. It also subscribes an inline lambda to Save.ValidationFailed. Nothing ever unsubscribes, and the existing comment already admits this. Subscriptions pile up on a reused view model, and a replaced view model still holds references into the control. The lambda makes it worse, because an anonymous delegate that closes over vm cannot be removed later.

My plan is to keep a field with the view model that is currently wired. At the start of WireEvents I unsubscribe all three handlers from that view model and clear the field. Then, if the new DataContext is an IEntityIntakeViewModel, I subscribe to it and store it. To make the validation handler removable, I move the lambda body into a named method, OnValidationFailed, with the same sender/errors signature. It reads the stored view model instead of the captured vm, and returns early if there is none. Always unsubscribing first handles the same-instance case without a special reference check. A null DataContext or an unrelated type simply leaves nothing wired. I keep the method-group style rather than weak events, because it matches OnModeChanged and OnFocusRequested. The errors parameter type has to match what Save.ValidationFailed declares; I assume IDictionary<string, string>, but that still needs a look.

A test should set the same view model as DataContext twice, raise ModeChanged, FocusRequested and ValidationFailed, and assert each handler runs once. A second test should swap to a new view model, raise events on the old one, and assert the control does not react.